In the scene the test player builds, hovering the building upgrade and delete buttons, the castle's hire-worker button, and the award icons on the level result panel does nothing. In the real scene these controls show tips and react on pointer enter and exit. The built scene should behave the same way, so tests exercise what players actually see.

The builder helpers here create buttons, toggles and text, but nothing wires pointer-enter or pointer-exit. The scene's controls normally carry an EventTrigger for that. So handlers like mouseEnterUpgradeButton, mouseExitButton, and the result panel's showAwardTip and hideTip never run in the built scene. I'm adding a small helper that takes any Component, adds an EventTrigger to its GameObject, and registers a PointerEnter and a PointerExit entry. Each entry wraps a plain UnityAction and ignores the BaseEventData. Taking a Component rather than a Button lets Image awards use it too. Calling AddComponent each time assumes Hover is called only once per control, which holds for the call sites.

The callers need updating: the building canvas buttons, the castle buy button, and each award image. The award lambda captures its own per-iteration variable. For triggers to fire, the mouse driver has to issue pointer leave and enter when it moves between controls. A test should hover the upgrade button, check that the tip appears, then move away and check that it hides.